The folder interface in the eCTD core namespace only exposes its type, its parent and an attribute check. Code that works on a submission's XML structure cannot open an XML element as a folder, find a leaf by its id, swap one leaf for another, or add a leaf through it. It has to reach for concrete classes instead. Callers need these operations available on the interface itself.

Right now the interface offers `Type` (a `Common.Data.Interface.Enums.FolderType`), `Parent` (an `IFolderNode`) and `HasAttribute(string)`, and nothing that touches the leaves inside a folder. The clone and import work going on nearby probably needs to walk into XML elements and rewrite leaves, so I'm adding four members. `Open(IXmlElement)` returns a folder, and `SelectLeaf(string id)` looks up an `ILeafElement`. `ReplaceLeaf(newLeaf, refLeaf)` puts the reference leaf's position to use, and `AppendLeaf(leaf)` adds at the end. I'm working with `ILeafElement` and `IXmlElement` rather than the agent-level `INode`, because these operations act on the XML tree. The Xml `IFolder` is also gaining a `Handle` back to an `IFolderObject`, which links the two layers.

`Open` has to return the Xml-level `IFolder`. This file already aliases `IFolder` to the core interface, so I need to check that the name resolves to exactly one type and compiles. I'm also importing the Enums namespace. Every class that implements this interface has to gain the four members, and those classes still need a look. Tests should decide what happens in a few cases: what `SelectLeaf` does with an unknown id, whether `ReplaceLeaf` keeps the new leaf at the reference leaf's position, what it does when `refLeaf` is not in the folder, and whether `AppendLeaf` places the leaf last.